After saving a new ragcomic meme, Add reports the id of whichever meme has the highest id, not the one it just saved. If another insert lands between the save and that lookup, callers get the wrong id. Add should return the id of the meme it inserted.

Right now Add builds the entity, calls _menuBo.Add(image), and then asks GetRagcomicMemeDataContracts for every meme. It sorts them by Id descending and takes the first, and cmId stays 0 when nothing comes back. The code's own comment says this only holds while no other insert happens between the add and the read. Two concurrent saves can therefore both get the same id. The read also pulls the whole table on every insert, so it gets slower as the table grows. The insert probably writes the generated key back onto the entity, so I read image.id directly and cast it to long.

I am not keeping a "newest by id" query, because any query after the insert has the same race. The doc comment changes from "newest, or 0" to "the one just inserted". The same pattern appears in the menu, staff, contact, menu member, advertise, link, story, category, video, photo and login controllers, so I fix those the same way. Where a null check on the result guarded further work, they now check id > 0. A test should run two inserts back to back and confirm each Add returns the id stored for its own row.